The scene setup that wires the tutorial's TrainManager looks up canvas UI pieces in two different ways. BuildManager is fetched with a direct inactive-inclusive child search, and the other buttons go through a small private helper that repeats that search and casts the result. The file already has a general way to find a part of the canvas, so the duplicate lookups should go, leaving one path. The references TrainManager gets must not change. The block that lays out the ground, pond, logs, frog den and bird should also get a short comment saying what it builds.

Right now `BuildManager build` comes from `canvas.GetComponentInChildren<BuildManager>(true)`. The six button fields (`moveBtn`, `throwStoneBtn`, `packageBtn`, `smallMapBtn`, `bigMapBtn`, `peopleStatusBtn`) go through the private `Rect<T>` helper, which does the same inactive-inclusive `GetComponentInChildren<T>(true)` and casts `.transform` to `RectTransform`. So there are two spellings of one lookup, plus `Part<T>`, which this file already relies on elsewhere. I want `Part<T>(canvas)` to be the only way a component is pulled out of the canvas. At the call sites that need a `RectTransform`, I'll cast its `.transform` inline, and then `Rect<T>` has no callers and can be deleted.

Folding `Rect<T>` into `Part<T>` as a second helper would just bring the duplication back. The only work `Rect<T>` did beyond `Part<T>` is the cast, and that reads clearly at each assignment. The risk is whether `Part<T>` searches exactly like the old code did. The old lookups passed `true`, so they found components under inactive UI objects, and I still need to confirm `Part<T>` does the same. Several of these panels are probably inactive at load. If `Part<T>` skips inactive children, the swap would quietly return null or a different instance.

The cast behaves as before: if a component sits on a plain `Transform`, the explicit cast still throws. A missing component still fails when `.transform` is read, unless `Part<T>` reports the miss itself, which is worth checking. The `build.transform.Find`, `boxImages` and `box1List`/`box3List` lookups stay as they are and depend only on `build` resolving to the same object. A test should build the level and check that every TrainManager button field, including the build-menu ones, points at the same transform the old lookups returned. At least one of them should live under an inactive parent. The new comment above the floor loop describes what gets laid out and also notes that a thing being put down is dragged over the ground.